The source-database reader that pulls allocated group statistics, top statistics and group statistics groups is very hard to read or maintain. Logging scopes, opening the connection, running queries, building result objects and setting each field all go through helper classes with meaningless names. Nobody can tell at a glance which column ends up in which property. I want these three methods to say plainly what they do, in the same readable style the neighbouring migration readers are moving to. They must keep exactly the same queries, column mapping and cancellation behaviour, so migrations produce identical results.

Each of the three methods, GetAllocatedGroupStatistics, GetAllocatedTopStatistics and GetAllocatedGroupStatisticsGroups, follows the same pattern. It checks the cancellation token, opens a logging scope from a resource string, opens a SqlCeConnection, runs a resource-string query through CommandBuilder and yields one object per row while checking cancellation again on each row. Every step goes through a helper with an opaque name. The scope comes from SingletonHolder177.dui and the connection from ConnectionFactory.gmz(this, token). The rows come from CommandBuilder.gpd. The result objects are built by calls like bam.gtx() and filled by calls like ban.gtz(statistics, ...). The column conversions are ValueConverter.gpj, NullableConverter.gpl and LongValueReader.grt.

The behaviour is fine. The problem is that nobody can tell from the code which column feeds which property, or what type it is converted to. That makes the mapping risky to touch.

I want each helper replaced by the direct operation it performs. The scope becomes Logger.BeginScope and the connection comes from the reader's own OpenConnection(token). The query runs through CommandBuilder.Create. Objects are built with a plain constructor and filled with ordinary property assignments, and the converters become ToInt32, AsString and ToInt64. The related readers changing alongside follow the same direction. One of them calls reader.OpenConnection(cancelToken), so calling OpenConnection on this instance here matches that. Another still calls ConnectionFactory.Open(this, ...). That inconsistency is worth a look, but it doesn't block this file. I prefer inline property setters to keeping small per-field setter helpers with better names, because the helpers add nothing beyond the assignment.

The main risk is getting the mapping wrong, so I have to confirm what each old setter actually assigned before rewriting it. For group statistics, column 0 goes to GroupId as an int and column 1 goes to Key as a nullable string. For top statistics, column 0 goes to TimelineId, column 1 to QueryType, column 2 to Key and column 3 to MaxCount as a long. For groups, column 0 goes to Id, column 1 to UseCounter, and columns 2 and 3 to StartTime and EndTime as longs. The resource string IDs for the scope names and the SQL stay exactly as they are.

The methods stay iterators with yield return. So nothing touches the database until the caller enumerates, and the scope and connection are disposed when enumeration ends or is abandoned. The first ThrowIfCancellationRequested still runs lazily on the first MoveNext, not at call time, and I keep it that way. A null key column must still come back as null through AsString with a null default. It must not throw or become an empty string. The properties on the three statistics types need public setters for this to compile, so I'll check each type. I also need to check that the converter classes expose the named methods, and that OpenConnection exists with the signature I'm calling.

Tests should pin down the column-to-property mapping for each method against a small SqlCe fixture. That includes a row with a null key, and long values outside the int range for MaxCount, StartTime and EndTime. A token that is already cancelled should make enumeration throw before any row is returned. Cancelling mid-enumeration should throw on the next row. Disposing the enumerator early should release the connection. Comparing the output against results captured before the change would confirm that migrations stay identical.